When a data row is mapped onto a business object, a property declared as a nullable enum such as SomeEnum? is not handled as an enum. The row's value falls through to the general conversion path instead, and that path cannot produce an enum from the stored number or character code, so mapping fails. Nullable enum properties should be filled the same way plain enum properties are: from the numeric value for non-string columns, and from the character code for string columns. This matters so that optional enum fields can be modeled as nullable.

In the row-to-object mapping loop, each non-null column value is routed by property type. The enum branch checks property.PropertyType.BaseType against System.Enum. For a nullable enum, PropertyType is Nullable<T>, whose base type is ValueType, so the check fails. The value then skips the DateTime? branch and any branches after it, and probably ends up in the final else. That else already unwraps Nullable through Nullable.GetUnderlyingType before calling Convert.ChangeType, but ChangeType is probably not able to build an enum from an int or a char, so it throws.

The cause is that the unwrapping happens only in that last branch. I plan to compute the unwrapped type once at the top, right after the null check, as propertyType = Nullable.GetUnderlyingType(property.PropertyType) ?? property.PropertyType. I then use it for the enum test and for both Enum.ToObject calls, and I reuse it in the final else so it is not unwrapped twice. I leave the DateTime? comparison on the declared property.PropertyType, because it is written against the nullable type itself and the branches for it need a separate look. Setting a boxed enum value on a Nullable<T> property through SetValue should work, because reflection wraps the boxed T into the nullable. Null column values still go to the existing else branch, so a nullable enum stays null there.

Tests should map a row onto a nullable enum property twice: once from an int column, checking the enum value, and once from a one-character string column, checking the value built from its character code. A DBNull value should leave the property null. A plain enum property and a nullable int property should also keep mapping as they do now.